A report sheet cannot show a KPI viewer panel. A panel whose type is KPI viewer and whose data is a cube's data source ends up with no control at all, so a report that holds the cube's KPIs comes up blank. The cube objects tree has a Browse KPIs action, and users expect to put the same view into a report panel. The sheet should build a KPI viewer for such a panel from its data source, with the same 16- and 32-pixel icons that the sheet's other controls use.

The sheet picks a panel's control with a Select Case on the type of the panel's data. It handles MDX, segmentation, rank, SQL and DAX data, and also URL actions, which become a WebBrowserSource. A bare DataSource matches no branch, so a KPI viewer panel gets no control. The report setup elsewhere now builds a KPIViewer panel type with the pivot's QueryDataSource as its data, which means this path now runs and must produce something.

I'll add a case for data that is a DataSource and whose panel Tag, read as ReportPanelType, has Type KPIViewer. In that case I build KPIViewerSource.CreateInstance on the data source and give it the sheet's ImageList16 and ImageList32, the way the Browse KPIs window presumably does. I check the panel type and not only the data type because a DataSource alone is too general, and other panel kinds may carry a data source too. The cast on MySmartPanel.Tag assumes that every panel whose data is a DataSource has a ReportPanelType as its Tag. That probably holds wherever panels are made, but the cast would throw if it didn't, so it's worth confirming. A cube with no KPIs should still get a viewer, since AdomdCube.KPIs is never Nothing and now fills itself on first read.

The class summary needs a clause for the new panel kind. A test should build a sheet with a KPIViewer panel bound to a data source and check that its control is a KPIViewerSource with both image lists set. It should also check that the existing data kinds still resolve to the same controls as before.